When an appointment-like entity is exported, its related calendar resource and its parent period appointment are looked up and registered in the export cache under the wrong key. The cache uses the owning entity's own primary key, not the referenced object's. As a result, two entities that share one calendar resource or one parent each get a separate copy of it. An entity can also pick up a resource or parent that belongs to a different record whose key happens to match. Exported data should keep shared references intact and point to the correct related objects.

In CopyFrom, the export for CalendarResourceObj and PeriodAppointmentParentObj follows one pattern. It asks exportConfiguration.GetExportedValueObject for an existing VO of the target type. If none is found, it builds a new one, copies it, and registers it with AddExportedValueObject. Both the lookup and the registration pass entityObj.PrimaryKey, which is the key of the entity being exported, not the key of the object it references. The cache key is the pair of type and key, so a CalendarResourceVO ends up stored under the owning appointment's key.

This breaks deduplication in both directions. Two appointments that point to the same calendar resource have different primary keys, so each misses the cache and builds its own CalendarResourceVO, and the shared reference is lost in the export. Worse, the owner's key can equal the primary key of an unrelated resource or period appointment that was registered earlier. In that case the lookup returns that other object, and this.CalendarResourceObj or this.PeriodAppointmentParentObj is set to the wrong VO. The parent case is especially tricky. The recursive CopyFrom of the parent registers its own grandparent under the parent's key, which mixes keys within the PeriodAppointmentVO type.

The fix is to key both the lookup and the registration on the referenced object's key: entityObj.CalendarResourceObj.PrimaryKey and entityObj.PeriodAppointmentParentObj.PrimaryKey. Both are safe to read inside their existing null checks. I keep registration after the full copy, as the existing comment intends. I could add a separate helper that computes the key, but the other reference blocks in this file probably use the same inline pattern, so a direct correction stays consistent. Other generated CopyFrom methods may have the same mistake and deserve a look, although only this file is being changed now.

A test should export two entities that share one calendar resource and check that both end up holding the same CalendarResourceVO instance. A second test should set up an appointment whose primary key matches a different, already exported resource, and check that it still receives its own resource. For parents, a chain of three appointments should export each parent exactly once, and siblings should share their parent's VO.